Cancelling a folder picker in Auto-Mate doesn't behave as a cancel. If a folder was picked earlier, cancelling later still applies that old folder. Backing up rules copies the database there, and export uses it. Cancel should leave things untouched everywhere a folder is chosen.

In rbtBackup_OnClick and in the export path, the code calls folderDialog.ShowDialog() and ignores its return value. It then treats any non-empty SelectedPath as a choice. The dialog object is shared and keeps SelectedPath from the last time it was used. So after one real selection, a later cancel still carries a non-empty path. Backup then runs File.Copy of auto-mate.vdb6 into that folder and shows "Rules saved". On export, exportFolder gets set even though the user backed out. The same pattern exists in the attachment-folder button, the property selector, and the backup and database-path buttons in the options form, so I'm fixing them all together.

I'm keeping the current structure and putting the ShowDialog() == DialogResult.OK check in the same condition as the existing length check. Short-circuiting means a cancel never reads SelectedPath. Clearing SelectedPath before each call would also work, but it would throw away the useful starting folder, so I'm not doing that. A test should select a folder, then cancel the next dialog, and confirm that no copy happens, no message appears, and exportFolder and the text boxes stay unchanged.